Rows in the chart's search highlighting break when SearchText is null. The text match already treats a null search as an empty string, but the code that builds the bold run then reads the length of the null value and throws. A null search should behave exactly like an empty one: the row still splits into runs with an empty bold part, and nothing crashes.

In SetHighlightedText, the index comes from Convert.ToString(this.SearchText), which turns null into an empty string. IndexOf on an empty string returns 0, so the start-of-text condition passes and the method goes on to build run2 and run3. Those runs take their lengths from SearchText.Length on the raw property. When SearchText is null, that throws a NullReferenceException. The match and the substrings disagree about what the search text is, and that disagreement is the bug.

I want one normalized value that every step uses, so I'll put this.SearchText ?? string.Empty into a local searchText. It drives the IndexOf call and both Substring lengths. I could null-guard only the two Length reads, but then the code still has two separate notions of the search text, and the same kind of drift could come back later. An early return on null would also avoid the crash, but it would leave the row unsplit, and the comment says an empty search still splits into an empty bold part. I keep that behaviour so null and empty stay identical. The comment that mentions Convert.ToString needs rewording to match.

Tests should cover these cases:
- A null SearchText produces three runs with an empty bold middle and throws nothing.
- An empty SearchText gives the same result.
- "app" on "Apple Inc" still bolds "App".
- "Snapple" stays plain.